When a vehicle has no main breakdown, the customer's main-breakdown response path makes the customer talk twice. The fallback to a random secondary line already triggers talking, and then it happens again. It should trigger once, so the talk animation and audio don't double up.

GetMainBreakdownResponse branches on Vehicle.MainBreakdown. When a main breakdown exists, it sets the label's sheet and then its Text, using either the customer's resolved key or GetResponseKey for the breakdown's DialogueKey. Otherwise it calls GetRandomSecondaryResponse, which, as the existing comment notes, calls Talk itself. After the if/else, Customer.Talk() runs unconditionally. So the fallback path invokes Talk twice, and the comment even documents that as the current behaviour.

The simplest fix is to move the Talk call inside the main-breakdown branch. Each path then ends with exactly one Talk. I'd rather not strip Talk out of GetRandomSecondaryResponse, because it is probably called from elsewhere and relies on talking by itself. I'll update the comment so it no longer says Talk runs twice. A test should check that, with MainBreakdown null, Talk is invoked once. With a main breakdown, resolved or not, it should also run once, after the label text is set.